The test proxy helpers on Module1, TryInitTestProxy, TryInitTestCallbackWrapper, TryReleaseTestProxy and the callback release routine, call native helpers with opaque names like dwd, dwe, dwl and dwn. The doc comments repeat those names, so a reader cannot tell what each call creates or frees without digging through the native side. Please give these helpers names that describe what they do, in the code and in the comments, so the init and release paths read clearly. Behavior must not change.

Here is what the code does now. TryInitTestProxy passes the CInteropManager pointer and its slot at offset 0 to dwd, and it returns false when that call fails. TryInitTestCallbackWrapper does the same with dwe and the slot at offset 16. On release, TryReleaseTestProxy resets the callback interface and zeroes the offset-0 slot. Then, if the handle it read is non-null, it calls dwl and deletes the cell. The callback release zeroes the offset-16 slot and, for a non-null handle, calls dwn before the delete. Each release returns false when its slot was already zero. The names dwd, dwe, dwl and dwn are unclear. The summaries only make it worse, since they say things like "passed to dwd".

I will rename the four callees so each name reflects its role: create the diagnostics test proxy, create the diagnostics test callback, and free the handle for each. I will update the doc comments to match. I am keeping the call sites exactly as they are: same arguments, same pointer arithmetic at offsets 0 and 16, same order of zeroing, freeing and deleting, and same return values. A purely textual rename is the right scope. I won't restructure the offset casts or fold the release paths together, because that would mix a behavior risk into a readability fix.

The rename reaches beyond this file. The declarations of dwd, dwe, dwl and dwn live elsewhere, and any other callers also need updating. Those declarations probably carry entry-point or import attributes, and those still need a look so the underlying binding stays the same and only the managed name changes. A test should pin down that init still fails when creation fails. It should also check that release returns false for an empty slot, and that a non-empty slot is zeroed before the free-and-delete runs.